The stage-clear completion reward popup looks up its init data by the bare integer keys 3 for the callback and 2 for the completion list. Those keys should use the existing named init-parameter constants so they stay in sync with callers and are readable.

Right now StageClearCompGetWindow checks initData for key 3 and casts that entry to Action for m_CallBack. It checks key 2 and casts that entry to List<EventRewardInfo> for m_CompList. The magic numbers hide intent. If the parameter numbering ever shifts, the window would quietly miss its callback or reward list, or hit a bad cast.

I'll replace both literals with InitParameter.CallBack and InitParameter.CompList. This keeps the ContainsKey guards and the casts exactly as they are, so behavior shouldn't change. That holds only if those members really map to 3 and 2, and only if the dictionary's key type accepts them as they are today. I still need to check that in InitParameter's definition and in the callers that build initData. A test should open the window with both entries present and confirm the callback fires and the list is read. It should also open it with both missing and confirm m_CallBack and m_CompList are left unset.